The code that talks to the native FSR 4 plugin passes bare numbers. The event IDs are 1 for a frame and 2 for teardown. The flag bits are 8 for inverted depth, 32 and 1 for auto-exposure and HDR. Nothing at the call sites says what these mean, and any change on the native side can drift out of sync unnoticed. The wanted outcome is call sites that read by meaning and stay matched to the native contract, with no change in behavior.

Right now the frame dispatch calls `IssuePluginEventAndData(Fsr4Native.EventFunc, 1, ...)`, and the cleanup path calls `GL.IssuePluginEvent(Fsr4Native.EventFunc, 2)` before `DestroyFsr()`. The FSR 4 setup builds `flags` from `usesReversedZBuffer ? 8 : 0` and ORs in `32 | 1` when `_postFx` exists. I only know from those two spots which number means what. A reader of the setup code has to guess that 8 is depth-inverted and that 32 and 1 are auto-exposure and HDR. I want named constants on `Fsr4Native`, next to `EventFunc` and the P/Invoke declarations, so the wrapper that owns the native contract also owns its numbers.

The names will be `EventFrame`, `EventRelease`, `FlagDepthInverted`, `FlagAutoExposure` and `FlagHdr`. Their values must be exactly the current literals, so the ints reaching the plugin do not change. I'll make them `const int`, not an enum, because `IssuePluginEventAndData` and the flags field take ints, and casts at every call site would undo the readability. I'm also tidying the status check inside the wrapper, where `Fsr4Native.OFSR4_GetStatus()` is qualified for no reason. The unqualified call is already used in the `if` just above it.

There is no logic change to test as such. Something should pin down that the constants equal 1, 2, 8, 32 and 1. Ideally they should also be checked against whatever the native side defines, since drift there is the real risk.